The SVG importer works, but a few spots in it read oddly and invite misreading. The variable holding the whole SVG file text is named as if it were a label's text. One rectangle corner is built by making a 3D vector and casting it down to 2D, while its three sibling corners are plain 2D vectors. Two helpers copy their result into a throwaway local just to return it. I want these cleaned up so the code says what it means, with no change at all to parsing or to the points produced.

At load time the importer takes `asset.text` and turns line breaks into spaces. It strips tabs, collapses doubled spaces twice, then splits on '<' to find tags. All of that runs on a local called `labelText`. That name is misleading because the string is the entire SVG document, not a label. I'll rename it `svgText` wherever it appears in that block: the assignment, the five `Replace` calls and the `Split`. The method is self-contained, so nothing else should need touching, though a quick search for other uses of `labelText` is worth doing.

In the rectangle branch, `p[0]` through `p[2]` are built with `new Vector2`, but `p[3]` is built as `(Vector2)new Vector3(...)` with two arguments. With only x and y given, z is 0, and the cast back to Vector2 keeps x and y unchanged. Writing `new Vector2` directly gives exactly the same corner and matches the other three. It also removes the pointless trip through a 3D type. The last two helpers end by copying a list into `varray2` or `varray` and then returning it. Returning `varraynew.ToArray()` and `ArrayV.ToArray()` directly is equivalent. I'm not changing the doubled-space handling. Its comment already says two passes only fold runs of up to four spaces into one, and changing that would change parsing, which is outside a no-behaviour-change cleanup.

The danger is missing one occurrence during the rename, which would break the build, so compiling is the first check. A good test imports a small SVG with a transformed rect and a curved path, and records the vertex arrays before and after. They should match exactly, especially the fourth rect corner.